Employ's quest check uses bare numbers for the selected character (1, 2, 3) and for the main-quest ids (11, 13, 15). Nobody can tell which character or quest each number means, and a renumbering would break it silently. The check should refer to characters and quests by name, with unchanged behaviour.

In Employ, the method reads the selected index from m_UI_Status.GetSelectIndex(). For index 1 it calls questManager.MainQuestCheck(11), for 2 it calls MainQuestCheck(13), and for 3 it calls MainQuestCheck(15). Index 0 triggers nothing. Nothing ties these numbers to a character or to the "employ" quests except a reader's memory. UpgradeBox has the same problem with its level-20/50 quest ids. I'll use the eCharacterKind and eMainQuest enums with int casts (Bety, Peper, Selletia; NormalChar2/3/4_LvEmploy) and keep the if/else chain. A lookup table is possible, but for three branches it would hide intent more than it helps.

The key risk is that the enum values must equal the old literals: Bety=1, Peper=2, Selletia=3, and the LvEmploy entries must be 11, 13 and 15. I still need to check the enum definitions to confirm this. UpgradeBox gets the same treatment for its character cases and its Lv20/Lv50 quest ids so both files stay consistent. A test should pin down that selecting each character still fires the same quest id as before, and that index 0 still fires none.